Callers reading optional numeric or boolean fields from parsed JSON dictionaries have no convenient way to get "absent" back as null. They must pick a sentinel default or write their own lookup each time. I want nullable int, long and bool reads that default to null, so missing attributes are easy to tell from real values.

The extension class in System.Collections.Generic already has a generic GetOrDefault<TKey, TValue> and typed helpers around it. The guild model code loading JSON calls GetOrDefault and GetDictionary. The typed helpers give no direct way to read an optional int, long or bool as nullable without spelling out the generic arguments. I'll add thin wrappers: GetNullableInt32, GetNullableInt64, GetNullableLong and GetNullableBoolean. Each forwards to GetOrDefault with the nullable type and a defaultValue that defaults to null. I keep both Int64 and Long spellings so either naming style reads naturally. Writing the conversion logic again is not needed, since GetOrDefault already owns it.

The edge case is how GetOrDefault handles a stored value whose runtime type differs from the nullable target. For example, JSON numbers may come back as long or double when an int? is asked for. I need to check that it converts rather than falling back to the default. Tests should cover a missing key returning null. They should also cover a present value converting correctly, and a supplied non-null default being honored.